On this page's session check, if loading the stored settings or calling the server throws (for example with no network or a bad response), the exception is unhandled and the app can crash. The user should instead see a warning that the information could not be fetched from the database.

In the else branch, the code reads the stored settings with App.Database.VerileriGetirAsync(), builds an HttpClient with a "Mozilla" User-Agent header, and queries the server. If the server reports that another device has logged into the account, it shows a warning and kills the process. Nothing guards this path. A failure in the local database read, the HTTP request, or the response handling leaves an async method with an unhandled exception, and on the device that probably takes the app down.

I'll put the whole block, from reading the list through the device check, inside a single try and catch Exception broadly, showing "Veritabanından bilgiler getirilemedi." with the same UYARI/TAMAM alert style used elsewhere. Catching narrower types such as HttpRequestException would miss database or parsing errors, so one broad handler fits. The other-device branch stays as it is. A test should make VerileriGetirAsync or the request throw and check that the alert appears and the app keeps running.